Timestamps read back from the SQLite database come out differently depending on the machine's regional settings and offset. A value that lacks an offset may be taken as local time, or not parse at all. Stored timestamps should read back the same on every machine, with offset-less values treated as UTC.

ExecuteScalarDateTimeOffsetAsync takes the string scalar from ExecuteScalarStringAsync and hands it to DateTimeOffset.TryParse with no provider and no styles. That parse follows the current culture. If the text carries no offset, it assumes the machine's local offset. So the same stored value can give a different instant, or null, on another machine. I plan to pass CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal, which means adding a using for System.Globalization. I am not switching to ParseExact with a fixed format. The exact shape of what gets written is still something I need to check, and a strict format could turn rows that parse today into null.

AssumeUniversal only matters when the text has no offset. Strings that carry an offset keep their own. Null or unparseable input still gives null. Other places in AppRepository that parse dates should probably get the same treatment, and I still need to look at those. A test should run under a non-invariant culture with a non-UTC local zone and check two things: an offset-less stored string reads back as UTC, and an offset-bearing string keeps its offset.